When a query names a table with an alias, as in "FROM t AS o", alias collection records the table name t instead of the alias o. Later references through o are then not recognised as aliases. Common table expressions such as ", c AS (" must still be collected by their own name.

CollectAliases walks the tokens and adds the name at i+1 when FROM or a comma comes before it and AS comes after it. It also adds that name when FROM comes before it and '(' comes after it. This is right for a CTE header like ", c AS (", where c is the name being defined. It is wrong for "FROM t AS o", where t is a real table and o is the alias the rest of the statement uses. The set ends up with the table name and never gets the alias.

I keep the existing match condition and only change which token gets added. If AS follows and an identifier sits at i+3, I take that token. Otherwise I fall back to i+1. The CTE case works because '(' is not an identifier, so c is still chosen. The FROM '(' case never has AS at i+2, so it is unchanged. The check that i+3 is less than tokens.Count guards against AS at the end of the input, and a dangling "FROM t AS" then records t. I also update the doc comment to describe both cases.

The loop still requires AS directly after the name, so "FROM t o" without AS is not handled. I leave that alone. Tests should check that "FROM t AS o" gives o and not t, that ", c AS (" gives c, and that "FROM f(" gives f. The set should also stay case-insensitive.